On this meter driver, two settings calls misbehave when command verification is on. Setting an alarm the driver has no registers for (for example a voltage multi-latch alarm) crashes instead of reporting that the alarm configuration was not set. Setting clock-synchronised demand also does not persist: reading it back never shows Clock. Both should behave correctly and be covered by the driver's tests.

In SetAlarmConfiguration, keys other than multi-level or multi-latch current write nothing, and GetAlarmConfiguration returns null for them. The verify step calls Equals on the getter's result, so with VerifyCommands on it dereferences null. The caller gets a null-reference failure rather than the "Alarm Configuration not set to …" message from ErrorHandler. I'll call Equals on objConfig and pass it the getter's result. A real config compared with null is unequal, so the existing ErrorHandler path runs. I'm keeping the silent no-write for unsupported keys and only making the verify report it. The comment needs to say the same. Demand has a similar gap. The setter writes count and interval at 4198 but never touches register 4200. The getter reads bit 0 of that mode word as Clock, so Clock never reads back, and with verify on Clock presumably fails its check.

I'll read the word at 4200 and set or clear only bit 0 depending on whether Control is Clock, so the other bits stay as they are. Clearing the bit for Timed matters too. Otherwise a meter that was left on Clock would keep reporting it. The test then sets a voltage multi-latch alarm with verify on and expects an Exception whose message contains "Alarm Configuration not set", then turns verify off again. It also checks that Clock/Rolling is written and read back, alongside the existing Timed/Rolling check.